When uploading a task's file to Language Cloud fails, the synchronization code shows a failure notification but then returns normally. Callers therefore treat the task as completed even though its file never reached the cloud. Failures should reach the callers so such tasks stay uncompleted.

The upload runs inside a do/while loop that retries on concurrency exceptions while `concurrencyErrorNoOfRetries` stays at zero or above. When the caught exception is a concurrency error, the loop logs it with `_log.LogError`, waits `delayRetry`, and tries again. Any other exception caught there is silently dropped. The loop then ends as if the upload had worked. Around that, an outer catch builds a notification with `showOperationFailedCommand` in the "LCTaskNotificationGroup" group and shows it, then returns normally. So the method never signals failure, and callers go on to mark the task complete.

I'll add an else branch that rethrows non-concurrency exceptions inside the loop. I'll also rethrow with `throw;` after the notification, which keeps the stack trace and still shows the user the failure first. The other choice is returning a success flag, but that would mean changing the signature at every call site.

The callers probably need a look so they catch the exception and skip completion instead of crashing. It's also unclear what happens when the retries run out on a concurrency error, so that path needs checking.

Tests should pin down three things. A non-concurrency failure propagates. A failed upload still shows the notification. A task whose upload failed is not completed.